When the sort dropdown resets the app display order, checking the matching option fires that option's Checked handler, and the handler raises the display-order-changed event a second time. Listeners then get a duplicate notification. The reset should notify only once. Separately, the selected sort value should be a proper sort-order value rather than a string.

Right now the reset path builds an AppDisplayOrderChangedEventArgs with RequestedOrder set to None and raises AppDisplayOrderChangedEvent. It then calls ToggleSelectedAppOrder with the resulting SelectedAppsOrder. That call is not guarded by isHandled, and the existing comment says so: checking a button fires its Checked handler, which raises the event again. The control already has an isHandled flag that the handlers probably check to suppress re-entrant raises. Whether they test the flag before raising still needs a quick look. The simplest fix is to set isHandled to true around the ToggleSelectedAppOrder call and reset it to false afterwards, and to update the comment. A broader option would be to detach and reattach the Checked handlers, but that is more invasive than the pattern the code already uses. If ToggleSelectedAppOrder could throw, the flag would stay set; a try/finally would guard that, but the toggle is simple.

I am also changing the SelectedSortValue dependency property to type SortOrder with a default of default(SortOrder), replacing string with a null default. Any XAML bindings and code that reads or sets it as a string need checking. A test should confirm that one reset produces exactly one AppDisplayOrderChangedEvent while the correct option still ends up checked.